When the error service is called on the UI thread, it shows the error dialog without waiting and always returns false. Callers never learn whether the user chose the recovery action. The dialog's real result should come back while the call stays synchronous and the UI stays responsive.

On the UI-thread path, the code starts `new ErrorDialog(...).ShowAsync()`, drops the task, and returns false straight away. The existing comment gives the reason: the service has to stay synchronous for UI-thread tests and for pipeline continuations. Blocking on the task would freeze the dispatcher that has to render the dialog, so it would deadlock. The cost is that the caller gets false every time, even when the user picked the recovery option.

My plan is to keep the task and push a nested `Avalonia.Threading.DispatcherFrame` with `Dispatcher.UIThread.PushFrame`. The frame runs until a continuation on the task sets `frame.Continue = false`. That continuation uses `TaskContinuationOptions.ExecuteSynchronously` so it fires as soon as the task completes. After the frame exits, `shown.GetAwaiter().GetResult()` returns the task's result. It also rethrows any exception directly rather than wrapped in an AggregateException. I prefer this to a blocking `.Result` or `Wait()`, which would deadlock.

There is a risk of reentrancy: other queued UI work will run inside the nested frame while the dialog is open. The non-UI path stays on `App.RunOnUiThreadAsync`. Tests should check that the user's choice is returned on the UI thread and that the call doesn't hang.